The test helper that runs the service's Manager until a condition holds always fails as soon as the queued request records an error message. Some tests need to tolerate a recorded error while waiting, for example with new CT-e scenarios, so the failure should be optional.

Right now RunManagerUntil starts a Manager and polls a fresh ContextModel for at most 60 s. On each pass it returns the result of the found callback if that is non-null. Otherwise it reads T008_MensagemErro for the given idNf and asserts that the message is empty. Any error recorded on the request therefore ends the test at once. That suits the existing callers, but a test that expects an interim or final rejection, or whose outcome shows up later than the error text, cannot use the helper.

I will add a failOnError parameter that defaults to true, so every current caller keeps the strict behaviour without edits. The assertion becomes "!failOnError or no error" and still passes the error text as the message. When the flag is false the loop keeps polling and returns null on timeout as before. A test should cover both cases: with the default, an error fails the run; with the flag off, polling continues until the condition holds.